In the Oracle deployment logging, the loop that pulls the inserted, updated and deleted row counts out of the table summary lines uses terse names (i, it). Readers have to work out that one tracks the piece's position in the split and the other holds the digit text. Rename them so the parsing reads clearly, with behaviour left exactly as it is.

The parser takes the text from ": Inserted" onward and splits it on runs of non-digits. It then walks every piece, empty ones included, with a counter `i`, and each non-empty piece `it` goes through int.Parse. The counter drives the switch: 1 adds to Inserted, and the other cases add to the remaining totals. The logic is correct, but `i` looks like a plain loop index and `it` says nothing. The comment above the loop has to explain that `i` counts empty pieces too, which shows the name is not doing its job.

I'm renaming `i` to `position` and `it` to `number`, and updating the comment that names the counter to match. I considered switching to an indexed for loop, but foreach with a separate counter keeps the current semantics with the least risk. The counter still increments for empty pieces. The overflow note on int.Parse stays true. Nothing outside this loop refers to these locals, so no other code changes. Existing tests on summary parsing should pass unchanged. A test that fixes "EMP : Inserted 3, Updated 0, Deleted 2" to totals of 3/0/2 is worth having if it is not already there.